The helper coroutines and utility methods in scene_main are hard to read because their locals are named a, b and a1. The same letter means a grey brightness level in one place, a GUI alpha in another, a loop index, a button object, or a piece of a formatted number. A sibling script has the same problem in its fade and slide routines. Anyone maintaining the fade effects or the number formatting has to trace each variable to learn what it holds. The locals should get names that say what they hold, and behaviour must not change.

Right now the brightness coroutine on a GameObject starts a float a at 0 and then overwrites it with the material's red channel. It raises a toward 1 at 1 per second, then lowers it toward 0.5 at 0.3 per second, each time writing Color(a, a, a, 1). In setColorGui, a is the alpha of a GUITexture fading from 0.5 to 0. In IntToString, a and b are the formatted thousands prefix and the last three characters. In closeObjects, closeComponent and openComponent, a is the GameObject taken from the array and b is the index. One letter standing for four unrelated things is the whole problem. Nothing is broken, but every reader has to decode the names.

I'll rename by meaning: brightness for the grey level, alpha for the GUI fade, thousands and lastThree for the string pieces, button and i for the array loops. The GetComponent cast to buttonRay in two of the loops is why button fits there. The same name in closeObjects keeps the three loops consistent. I'll also fold two needless initialisations into the declarations. The brightness local starts straight from color.r, and result in IntToString is declared with n.ToString("f0") directly. In both cases the first value was dead, so folding it in changes nothing. I'm not turning the loops into foreach or the UnityScript Array into a typed list. That touches the callers' types and belongs in its own change.

The sibling script needs the same care. Its a1 becomes fade where it drives a Lerp or a reused fade value, and alpha in enableText, where it is literally the alpha component. In openColor a single local is used first as alpha and then as a grey level. I'll call it fade there instead of splitting it, so the rename stays purely mechanical.

Edge cases come down to keeping control flow identical. The early yield break on !obj.active stays. The loop bounds stay exactly as they are: < 1 and > 0.5f for brightness, > 0 for alpha, and Length > 3 for the recursive split. The per-second rates of 1, 0.3f, 3 and 1.5f don't change. IntToString still replaces "0" with "o" before the length check and recurses on n / 1000. The renamed loop variables are declared inside the methods, so they shadow nothing.

There's little to test beyond compiling. A quick check that IntToString still returns the same strings for values below and above a thousand would pin down one of the two methods whose locals were restructured, not just renamed. A glance at the brightness pulse in play mode should confirm the fade still rises to full, settles at half and stops.